Cancelling the settings editor doesn't always put the profile back as it was. Building the form fires the controls' change handlers with the designer's default values, and those write into the live profile and barcode settings before the user touches anything. Cancel should leave the profile in use exactly as it was before the editor opened.

The form's field initializers capture ButtonProps and dfBarcode into OpenedProps and OpenedBarcode, and FormClosing puts them back unless DialogResult is OK. Setting the designer's defaults on checkboxes, radio buttons and text fields probably raises their Changed handlers, which write straight into ButtonProps and dfBarcode while the form is still being built. So the profile in use is overwritten with defaults before the user does anything. Then LoadInterface and the user's edits build on that damaged state. If the snapshot shares those objects rather than copying them, Cancel puts back corrupted values.

I'll override OnLoad to assign OpenedProps and OpenedBarcode back to ButtonProps and dfBarcode before calling MyBase.OnLoad. That way the Load handlers read the real profile. Muting every handler during InitializeComponent would touch far more code. The test should load a non-default profile (destination "/in/use", "xls", Code128), edit it, cancel, and assert those exact values come back and nothing reaches the INI file.